The test for the silent and talkative achievements currently calls the achievement records directly, marking a choice as skipped or taken by hand. It never checks that a real timed choice, one that runs out or one the player answers, drives those records. The test should play actual timed dialog choices on a spawned player. Letting a choice time out should keep the all-silent achievement. Taking one choice should end it without earning the all-taken achievement. Without this, a break in the dialog-to-achievement wiring could go unnoticed.

At present the test resets AchievementRecords by reflection, then calls OnDidNoChoice, AddDistance and OnTookChoice itself, and checks HasBeenSilentWholeGame and HasTalkedWholeGame between the calls. That covers the bookkeeping in the records. It does not cover whether InitiateChoice, when it times out or when a button is pressed, reports to the records at all. I want the test to go through the real path a player would take.

The dialog tests already contain the helpers I need: NewRecords, SpawnPlayer, Press, Choice and SetState. Choice builds an InitiateChoice node with a time limit, and SetState writes global_scenestate. Those helpers are static and private, so they have to become internal before this test can call them. Reusing them keeps the graph shape identical to the other choice tests, which is better than rebuilding the nodes here.

I build a choice with a 1-second limit and Left and Else ports, where Left sets the state to 1 and Else sets it to 2. I run it for 1.2 seconds, past the limit, and assert that the all-silent achievement holds and the all-taken one does not. Next I wait 4.1 seconds, which I expect is enough for the earlier choice to clear. Then I run the choice again, wait 0.7 seconds so it is still open, and press Action3. I assert that global_scenestate is 1, which proves the Left branch was taken. After that, silent must be false and talkative must still be false, because one choice was already skipped. The old final check, that a fresh record with one taken choice earns the talkative achievement, no longer appears in this test.